When a player dies and the stored revive price is lower than the game's base revive cost, the revive button only checks the lower price. A player who can pay that lower price but not the base cost skips the purchase panel. The revive should require the amount it actually takes.

Today the revive handler opens the purchase panel, setting bornZhiFu and GameData.buyTypeGlobal to BuyType.Born, only when playerStatistics.ResurrectionDiamond is greater than PlayerStoreData.Instance.Diamond. The revive probably charges at least the base cost, so a small ResurrectionDiamond lets a player who cannot afford the base cost through the check. I plan to compare the larger of the base cost and ResurrectionDiamond against the balance with Mathf.Max. I could clamp ResurrectionDiamond wherever it is assigned, but I would have to find every writer, and the value may be read elsewhere for display. Checking at the decision point covers any value. A price above the base, and a balance exactly equal to the price, keep their current results.

The test kills a player in map 101 and sets ResurrectionDiamond to 5. It sets the balance to 7 with ConsumptionType.Null, which only sets the starting value, then clicks btn_Resurrection. It should find the diamonds still at 7, buyTypeGlobal equal to BuyType.Born, the player's CurrentHp still 0, and no exceptions. This only holds if the base cost is above 7, which I still need to confirm against the constant.